Several names in the geometry code mislead readers. The method that returns a unit-length copy of a line's or vertex's direction is called DotVector, which sounds like a dot product. Some locals carry meaningless names such as num1/num2, _origin, test, pre1 or qeA. I want these read by what they mean, with geometric behaviour left exactly as it is, so the maths is easier to follow and review.

Today the line class's DotVector takes Vector, reads its Length and returns it scaled to unit length. The Vertex method of the same name returns a normalised copy, and its comment says a zero-length vertex comes back unchanged. Nothing about either involves a dot product, so the name invites misuse. I'll rename both methods to GetUnitVector rather than keep DotVector as an obsolete alias. Keeping the old name would preserve the confusion, while a clean rename makes the compiler point at every caller. The spline's Extend helper is one of them and needs updating, and its local test becomes direction. Any other callers in the project still need a look.

In the rotate method, _origin becomes originCopy. The clone itself stays, because the caller may pass StartPoint or EndPoint as the centre. In the projection-parameter method, num1/num2 become dx/dy. The arithmetic is untouched, so a zero-length line still divides by zero unless p matched an end earlier. Tests should pin down unchanged results. GetUnitVector should return length 1 in the original direction. The (0,0)-(4,0) line with p = (1,3) should still give 0.25. Rotating a line about its own StartPoint should still rotate both ends about the original position.